The XML doc comments on EzdrpClient still describe the service as "E-Recepta/EDM" for the connection parameter, the authentication method and the file upload method. They should name EZD RP, the system this client talks to, so the generated docs and IntelliSense are not misleading.

EzdrpClient lives in the Service.Ezdrp namespace and talks to EZD RP. Three of its doc comments still say "E-Recepta/EDM": the param text for connection in the constructor, the summary of the method that authenticates with clientId/clientSecret, and the summary of the method that uploads a file to file storage. The comments were probably copied from another client and never updated. Anyone reading the tooltips would think this class targets a different system.

The fix is a wording change only. I swap "E-Recepta/EDM" for "EZD RP" in those three places and leave the rest of each sentence alone, including the existing "return it's status" phrasing, so the change stays focused. No signatures or behaviour change, so no test covers this. The only check is that the project still builds with doc generation. It is also worth searching the rest of the Ezdrp code for any other leftover "E-Recepta" wording.